The encrypt and decrypt helpers in the tools class each build their own cipher object by hand, repeating the same key, mode and padding settings line for line. This is part of a wider tidy-up of duplicated code. The setup should be defined once so that both directions cannot drift apart. Output must stay byte-for-byte the same, because existing stored values encrypted with this code must still decrypt.

Encrypt and Decrypt both turn the key string into UTF-8 bytes, create a RijndaelManaged, assign it the key, set CipherMode.ECB and PaddingMode.PKCS7, and then ask for an encryptor or a decryptor. The only real differences are the input and output conversions (UTF-8 text versus Base64), Decrypt's early return, and which transform is requested. Keeping two copies of the configuration means a later edit to one, such as a different padding, could silently break decryption of data produced by the other.

I'll move the construction into a private static NewRijndael(key) that returns the configured object. Each method then calls CreateEncryptor or CreateDecryptor on it directly. I'm not folding the whole transform into one shared method that takes a direction flag. The two methods differ at both ends: the input decoding, the output encoding, and Decrypt's early return of "" before any work. A flag would blur those differences for little gain. The helper stays private, so callers see the same two public methods with unchanged signatures.

Behaviour has to be identical. Setting Key still uses the raw UTF-8 bytes, so a key whose byte length is not a valid AES size fails at that point, exactly as it does now. Decrypt's early-return guard is untouched. A test should round-trip a few strings, including non-ASCII text, through Encrypt and Decrypt. It should also check that Encrypt of a fixed text and key gives the same Base64 string as before.